The message factory for the rule that a "Keep" invalidation policy on a primitive data type requires an invalid value is misspelled "Keen" in its names. The names should read "Keep" so that it matches the HandleInvalidEnum.Keep policy it reports on and can be found by searching.

Today the messages class has a private CreateKeenInvalidationPolicyNeedsInvalidValue, which builds the SoftwareSystems message with ids 101, 720, 3622 at Error severity. The internal KeenInvalidationPolicyNeedsInvalidValue wraps it and adds the entity and data type as link parameters. "Keen" is a typo for "Keep", the policy value the calling rule checks. I am renaming both methods and leaving the message ids, severity, dialog format and parameter handling exactly as they are. That way the emitted message does not change. This is a rename, not a behavioural fix.

The one caller I know of is the rule that checks owner.GetInvalidationPolicy against HandleInvalidEnum.Keep. It has to call the new name. While I am there I will rename its local variable hasInvalid to dataType, because it holds the type, not a flag. Other references to the old name probably do not exist, but a build will show any. A test should check that a primitive type with a Keep policy and no InvalidValue still yields this message, with the same ids and parameters.